In the file filters control, the error count for the attribute combos drifts. Repeated changes on one combo that stays empty keep raising it, and valid changes lower it even when another combo is still empty. The count should always equal the number of attribute combos with nothing checked, so the overall error state is reliable.

Right now, when a checked combo changes, `isModifiedError` is set to whether that combo has no checked values. Then `IsModifiedError` goes up by one if it is in error, or down by one (floored at zero) if not. The counter tracks events, not states. Unchecking items on a combo that is already empty adds another error. A valid change on any combo subtracts one, even if that combo was never in error. So the count can stay above zero with no combo in error, or drop to zero while one still is.

I'll make it a recount. On each change I reset `IsModifiedError` to zero and walk checkedComboReadOnly, checkedComboHidden, checkedComboCompressed, checkedComboEncrypted and checkedComboArchived, adding one for each with an empty checked list. Patching the increment logic would still depend on knowing each combo's previous state, so a recount is simpler. The per-combo `isModifiedError` still drives the border colour for the combo that raised the event. A test should empty and re-empty one combo and then fix another, and expect the count to match the number of empty combos each time.